The puzzle-generation test walks the 9×9 grid with nested row and column loops, keeps a hand-maintained blank counter, and calls a separate helper just to check that every cell holds its recommended value after solving. Other tests in the same file already enumerate cells through a shared helper. I'd like this test rewritten in that same style, so it is shorter and easier to read. Every assertion it makes today must stay exactly the same.

Right now the generation test uses a double loop over rows and columns and calls GetCell for each one. For every cell it checks that a blank (Value == 0) means IsUserCell is true. It also checks that the mirrored cell at (8 - row, 8 - column) is blank in the same way. A local blanks counter is updated along the way and then checked with Assert.InRange against minBlanks and maxBlanks. When the level is below 4, the test solves the puzzle and then calls AssertEachCellHoldsItsRecommendedValue, and that helper loops over AllCells again. The file already has AllCells, which other helpers use together with Where, so the manual indexing adds nothing.

I'll loop over AllCells(sudoku) directly and use cell.Row and cell.Column to find the mirrored cell. I'll compute the blank count with LINQ Count instead of a mutable counter. The solved-state check becomes an inline Assert.All over AllCells. Once that is done, the helper has no callers left, so I'll delete it. Two assumptions need a quick look: that SudokuCell exposes Row and Column matching its grid position, and that System.Linq is imported, which seems likely given the existing Where. Assert.All gives better failure output than a foreach, because it reports which item failed. The symmetry check, the blank range, and the level-4 branch keep exactly the same meaning.